When the seeitems marker colour is changed while markers are showing, the labels on object markers, such as a chest's "Chest: 30 Wood" tag, keep the old colour. Only item orbs and item labels pick up the new one. Every label should switch to the new colour at once, so all markers look alike without having to toggle seeitems off and on.

The seeitems recolour routine sets the shared orb material's colour, then sets Text.color one by one on the markers in s_marked and on the pooled ones. SeeObjects borrows markers from that pool and keeps them in its own s_onViews and s_onZdos maps. Because those markers are out of the pool while lent, the recolour loop never reaches them, so their labels keep the colour they had when they were lent. I'll give SeeObjects a small Recolour(colour) that walks both maps and sets each Text's colour, skipping null texts. The seeitems recolour then calls it at the end and notes in its comment that lent markers are covered. I prefer this over having seeitems reach into SeeObjects' dictionaries, because SeeObjects owns those maps.

The test belongs in the existing chest scenario, where a chest label and a loose-pile label are both showing. After setting DevCommands.ItemColor to white, it checks that every TMP_Text named Marker + "_label" is white. The finally block must put ItemColor back to DefaultItemColor so later tests don't inherit white.